The linear axis turns a pixel back into an axis value along the wrong dimension. For East/West axes it uses the width, and for North/South axes it uses the height. As a result, GetAxisDataFromImgData does not invert GetImgDataFromAxisData. Mouse readouts and round-tripped values therefore come out wrong. The conversion should mirror the forward mapping for every orientation.

Today GetAxisDataFromImgData sends East and West through the width formula, which scales by (mMax − mMin)/Width and adds mMin. It sends North and South through the height formula, which counts up from the bottom edge. GetImgDataFromAxisData maps them the other way round: North/South run across the width and East/West run up the height. The existing comment even admits that the two functions are not inverses. The cause is simply that the orientation groups are swapped in the if/else-if. The fix is to swap the conditions and keep both formulas as they are. Rewriting the formulas would gain nothing, because each one is already correct for the dimension it uses. The final else branch is not touched by the swap.

The result is still truncated to an int before it is returned as a float. Per the comment, with min 0, max 110, width 220 and pixel 45, the value is 22.5 and becomes 22. The round trip is therefore only exact to whole axis units. Related changes to the log axis, the polar conversion and the renamed Orientation cases are happening alongside this one. A test should pin a South axis and a West axis of known size. It should check that converting a value to pixels and back returns the same value within truncation, and it should check the 22 example.